The world-selection scene we build in code hands every world button references to all five buttons, itself included. The real buttons are documented as possibly having their own reference field unassigned, so the built scene should match that. Otherwise the menu tests never exercise that case.

Right now the loop over `worlds` sets `one` through `five` on each `ChoseWorlds` to `worlds[0]` through `worlds[4]`, so every button also points at itself. `ChoseWorlds` notes that a button's own reference fields may be left unassigned. Its highlight-restore path is meant to light only the button whose name matches the stored `WORLD`, and it is gaining a guard for exactly that. With the self-reference always filled in, tests would pass even if code reached through a button's own field. That hides a null dereference the real setup could hit.

I keep the existing one-to-five field layout and, for each button, null out the field that points back to itself. A small local helper returns `worlds[i]`, or null when that entry is the current `world`. Comparing by reference is fine because each button is a distinct object. A test should reload the scene with a stored world. It should then check that only that button is lit and that nothing throws for the buttons with a null self field.